The fight tests rest on two assumptions that do not hold for every role setup. The pick-up test expects the role's bag to be empty before it picks up the dropped item. The skill-cast step requires the request handler to return true. I want these tests to check only what the player observes, so that a role that already carries items does not make them fail.

Right now the cast step wraps `req.Handle` for `c2s_cast_target_skill` in `Assert.True`. The lines after it already check the visible result: the `s2c_single_skill_res` target is the monster, and `s2c_attchange` shows -60 hp. The return value adds coupling to how the handler reports its result without testing anything a client sees, so I drop that assertion and keep the message checks. The drop-pickup part uses `role.bag.Single()` and `Assert.Single(role.bag)`, which only pass if the bag starts empty. Any starting inventory would break them even when pick-up works.

I could clear the bag at the start of the test instead, but that hides how a real role behaves. Measuring relative to the starting count is less invasive. I record `held = role.bag.Count` before the first pick. After it, I assert the count is `held + 1` and that the newest entry has tpid 101. After the second pick of the same `dpid`, I assert `res` is 0 and the count is still `held + 1`. Using `Last()` assumes new items are appended at the end of the bag, which probably holds but still needs a look.